This add-in asks the licence core whether the service is active, and logs a status message to it, through two members with unclear names. The core now offers these as IsGateOpen and Log. The add-in should use those names so the licence state it reports matches the rest of the suite.

Today IsServiceActive is true only when _systemCore is not null, IntegrityChecker.IsTamperedCached() is false, and a core method with an unclear name returns true. When ServiceStatus is set, another unclear core member receives StringTable.GetString71() inside a try. Any exception there goes to Log.Warn and is swallowed, and then the ribbon rebuild is queued through _uiDispatcher.BeginInvoke. The other add-ins, Finishes and MelmeBex, now call IsGateOpen, and this file has to follow or it drifts apart from them. I call IsGateOpen directly rather than one of the alias names on ServiceCore, because the aliases all answer with that same gate.

The behaviour should stay the same. A null core still gives false. The tamper check still runs before the gate. A failing Log call is still only a warning, and the rebuild is still queued. Other places in the project that use these two core members probably need the same switch, so they still need a look. A test should show that IsServiceActive follows IsGateOpen and stays false with no core. It should also show that an exception from Log does not stop the ribbon rebuild.